The exception policy setup is hard to read because its local variables have meaningless names. There are two handler lists called handlers and handlers2, and the policy definitions are called defins and defPol. A reader cannot tell which list holds the network handler and which holds the generic one without reading every element. I want the names to say what each variable holds, so the mapping from exception type to handler chain is clear at a glance. The configured behaviour must not change.

The method builds two handler lists. handlers holds a LoggingHandler plus a NetworkErrorHandler, and handlers2 holds a LoggingHandler plus a GenericErrorHandler. It then creates policy entries: GeoLocationException goes to its own handler, AggregateException and WebException go to the first list, and the catch-all Exception goes to the second. Last, it wraps the entries in an ExceptionPolicyDefinition named "ExceptionPolicy" inside the list defins and passes an ExceptionManager built from that list to ExceptionPolicy.SetExceptionManager. The comment above already says network failures and AggregateException get the network handler and everything else gets the generic one. The variable names hide that, and a numeric suffix like handlers2 invites mistakes when someone adds a new entry.

I'll rename the lists to networkHandlers and genericHandlers to match the comment's wording. I'll rename defins and defPol to definitions and definition. I could instead inline the lists into each entry, but AggregateException and WebException share one list instance, and inlining would duplicate it. Extracting a helper method is also possible, but it is more structure than a naming fix needs. Every name is local, so nothing outside the method can depend on it. The one risk is missing a usage, and the compiler will catch that.

Nothing else needs to change. Entry order, the PostHandlingAction values, the policy name string and the second argument to SetExceptionManager all stay the same. A test, if one exists, should check that AggregateException and WebException resolve to the network handler chain, that a plain Exception resolves to the generic chain, and that the "ExceptionPolicy" policy is still registered.